The lobby deck tests do not cover two things players depend on. Nothing checks that a deck shared as text (the link the share button produces) can be opened in the deck editor and saved as a new deck with the same hero and cards. Nothing checks that a deck breaking the card rules (a card twice, or more epic cards than allowed) is refused on the client before anything reaches the server. Both should be covered. The existing duplicate-deck test also reads the player's first saved deck by index, which does not fit how the deck collection is keyed and should be fixed.

The existing test that edits a deck and confirms it reads the server document's playerDeck with [0]. The new tests also need playerDeck.Count and "the last deck saved", so I will treat it as a keyed collection with Values. If that holds, [0] is a lookup by the key 0, not "the first deck", and only works when a deck happens to be keyed 0. I will switch those reads to playerDeck.Values.First(). That states what the test means and does not depend on how deck keys are assigned.

For sharing, I follow the real flow. I open the deck panel through NewBottomBar.ChangeMainPanel 1, select a deck with DeckPanelPre.OnClick_Deck, press OnClick_ShareDeck and confirm the popup with TwoButtonPopUpPanel.OnClick_ButtonOne. The text goes to NativeShare.Shared. I record the count before sharing and read the entry at that index, so earlier shares in the same process cannot confuse the check. I pin the exact text for the starter deck, "dorvimex://deck?c=1051&d=10.2.4.6.1.12.15", because the format is what other players paste back in. If it drifts, old links break.

Then I cancel the edit, feed that same text to NewCardDeckPanel.CreateDeckFromCopy and confirm. The server should then hold two decks. The newest one should have character 1051 and cards 10, 2, 4, 6, 1, 12, 15 in order. Taking Values.Last() as the copy assumes new decks are appended after existing ones. That is probably true, but I should check how the collection orders entries. I wait with game.Until on the count, not a fixed delay, because the save is a round trip to the host.

For refusals, the comment in the code says CardRarity allows one copy of each card and four epic cards per deck, and that ModifyDeckGOP checks this before sending. A theory with two rows covers both rules. The text "1.1.2.4.6.10.12" repeats card 1 and should log ExceedSingleCardInDeckError. The text "16.17.18.19.31.1.2" should log ExceedRarityCardInDeckError. The player needs to own cards 16, 17, 18, 19 and 31, so the login setup adds them with AddCard. Otherwise the refusal might come from a missing card instead of the rarity rule. That the five are epic is an assumption I still need to confirm against the card data.

Refusals are only logged, so I need a way to read the log. I will add a small Logged helper. It swaps Console.Out for a StringWriter, runs the command plus "wait 1", and restores the console in a finally block so a failure cannot leave output captured. The test asserts the refusal text is in the log and "ModifyDeckRequest" is not, which shows nothing was sent.

The test also checks that state did not change. The server document and Client.playerDeck should each still hold one deck. ClientDataController.Instance.fromServerData.notVerifyDeck should be empty, so a refused deck is not left waiting in a pending slot. These checks catch a client that refuses in the log but still changes something locally.